Several local variables and fields across the game code have cryptic or misleading names: `_SPREFAB`, `_D`, `sssss`, `titleToUpper` (which does no upper-casing), and `_backToMenuModal` (the modal actually asks about quitting). Rename them to say what they hold, so the code reads correctly. Behaviour stays the same.

In this shield view's `Initialize`, the prefab name is read from `def.viewClassParams`. It falls back to "Shield01" when the `PREFAB` key is absent, and it is stored in a local called `_SPREFAB`. That name looks like a constant, yet it is a plain local that is only passed to `ResourcesManager.Self.LoadCommonPreafab`. I'll rename it `prefabName`. The sibling shield class requires the key instead of defaulting, so it gets the same name there, and its `_D` becomes `distance`. I'm leaving the misspelled `LoadCommonPreafab` alone, because renaming a shared API would reach well beyond this cleanup.

The same pass covers `sssss` → `levelPath` and `titleToUpper` → `title` in the level GUI, and `_backToMenuModal` → `_sureToQuitModal` in the main menu. That modal's text is the sure-to-quit message, and its yes handler calls `Application.Quit`. Each rename is local, or a protected field used only inside its class, though subclasses referencing `_backToMenuModal` still need a check. Nothing behavioural changes: the default prefab, the parenting and the zero local position all stay as they are. Compiling is the real check; a smoke test that the shield still spawns at the ship origin is enough.